The worksheet's F inverse function is still wired to the old chi-square helper class. The rest of the distribution functions (F distribution, chi-square CDF and inverse, gamma quantile, hypergeometric, scaled beta) are being moved onto the shared distribution-functions module, and the F inverse has to follow. It should return the x whose F upper-tail probability equals the given probability. It should return #NUM! for a probability outside (0, 1], for degrees of freedom below 1 or too large to be meaningful, and when the inverse produces no usable value.

The formula dispatcher still sends the F-inverse function id to ChiSquareDistribution.FInverse. Its neighbours in the dispatcher are moving to DistributionFunctions, and this file has no F inverse to point at. The upper tail of F(d1, d2) at x equals the regularized incomplete beta evaluated at d2/(d2+d1·x), with shape parameters d2/2 and d1/2. So I can invert the beta with IncompleteBeta.InverseRegularizedBeta(probability, d2/2, d1/2) to get y, then solve back for x = d2·(1−y)/(d1·y). This reuses the existing beta inverse instead of writing a dedicated root finder for F.

For guards, I reject a probability ≤ 0 or > 1. I also reject either degrees value below 1 or at or above 1E+10, returning NumErrorNode.Instance. If y comes back ≤ 0, the division would blow up, so that also gives #NUM!. A probability of exactly 1 should give y = 1 and therefore x = 0. A test should check that case, plus a few round trips of the F inverse against the F CDF. It should also check the #NUM! boundaries at probability 0, degrees below 1, and degrees at 1E+10. The dispatcher truncates degrees to long before calling, so fractional inputs arrive already truncated.

The rest is renaming that has to line up across files. NumberValue.ZeroValue becomes NumberValue.Zero, so the early return for x ≤ 0 here changes too. FinancialMath.NormalCdf becomes FinancialMath.StandardNormalDistribution in the one-sample Z and T test helpers. Those helpers keep returning the right-tail 1 − Φ(z). I still need to check that no other ZeroValue or NormalCdf callers remain elsewhere in the project before the build will pass.